The code that follows project references no longer reliably picks the intended helper: the bare `ShellUtils` name can clash with, or bind to, the similarly named shell helper in Renvilia.VisualStudio.Shell. Referenced PHP and Phalanger projects must still resolve to their hierarchy and project model, and the project should build without ambiguity.

For each reference whose SourceProject is a PHP or Phalanger project, the code turns the DTE project into an IVsHierarchy with `ShellUtils.GetIVsHierarchy(VsSolution, SourceProject)`. It then asks `_project.SolutionHierarchy.LookupProjectByHierarchy(hier, false)` for the code model and skips the reference when that returns null. Two `ShellUtils` classes are now in play: our own in PHP.VisualStudio, and Renvilia.VisualStudio.Shell.ShellUtils, which the new solution and project hierarchy code spells out in full. An unqualified `ShellUtils` here is therefore probably ambiguous, or at least easy to misread.

I could add a using alias or rename one of the classes. Writing `PHP.VisualStudio.ShellUtils` in full at this one call is the smallest fix and matches how the new code qualifies the Renvilia class. Our overload still takes an `IVsSolution` and an `EnvDTE.Project`, so the arguments stay the same. The helper ignores the HRESULT, so `hier` can be whatever the solution returned. I still need to check how LookupProjectByHierarchy handles a null hierarchy. A test should cover a PHP project that references another PHP project and check that the referenced project's model is found.